The revenge scout and revenge attack response handling no longer lines up with the revenge status values the client now receives, because the status enumeration's member names have changed. The handler still uses the old names, so it breaks the build and can no longer tell success from each failure. Bring the handler in line with the current status names so that a successful scout or attack proceeds as before and each failure still shows the same notification text. Keep every notification key exactly as it is today, including the oddly spelled SID key, since text lookup depends on them.

The handler has two parallel branches, one for the revenge scout response and one for the revenge attack response. When `server.result` is 0, each reads the `status` field of `server.revenge_scout` or `server.revenge_attack`. On the OK status, the scout branch logs success and sets up the battle, and the attack branch calls `UIBattleScoutHandler.Sington().BeginToSelectAttackPoint()`. Any other status goes through a chain of equality checks. Each check calls `NotificationMgr.Sington().ShowText` with one fixed key and returns. A status that matches nothing shows nothing.

The problem is that `PVPRevengeStatus` now names its members in the `kPVPRevenge...` style. The `PVP_REVENGE_STATUS_...` members this file compares against are gone, so the file no longer compiles. Most of the new names follow the old ones closely: OK, Attacked, DataError, Exhaust, InCooldown, InvalidRevengeUID, MatchError, NoStar, NotEnoughGold and SidNotMatch. Three do not, and I need to map them carefully. The old ATTACKING becomes `kPVPRevengeBattleAttacking`, TARGET_ONLINE becomes `kPVPRevengeOnline`, and TARGET_TREATY becomes `kPVPRevengeShield`. The treaty-to-shield pairing is the one I'd most easily get wrong. I'll confirm it against the enum's definition, and against its numeric values if they are explicit, rather than trusting the name alone.

I could add the old names back as aliases in the enum, or compare against raw integer values here. Aliases would keep two vocabularies alive for the same status. Raw integers would hide what each branch means. Both would also fight whatever process produces the enum, which is probably shared with the server protocol. Another option is to collapse the twin if/else chains into a switch or a shared status-to-key table, since the two branches are nearly identical. That is tempting, but it changes structure in a pass that should only rename. So I'll keep each branch's shape and replace only the enum member references.

The notification keys must not move. The text still calls the status for an existing attack `BATTLE_LOG_PVP_REVENGE_BATTLE_ATTACKING`, the online and treaty cases still use `PVP_BATTLE_REVENGE_TARGET_ONLINE` and `PVP_BATTLE_REVENGE_TARGET_TREATY`, and the SID case keeps the `MATCK` spelling. The comment in the scout branch warns that correcting `MATCK` breaks text lookup, so I'll leave all key strings untouched even where the new enum names drift from them. The unknown-status case, which shows nothing, also stays as it is. The comments noting that `revenge_scout` and `revenge_attack` are read without a null check describe existing behaviour that this rename doesn't touch.

Anything else in the project that references `PVPRevengeStatus` by its old names will fail the same way. That probably includes battle log views or other revenge UI code, so I'll search the whole project for `PVP_REVENGE_STATUS_` and update every hit with the same mapping. I also need to check whether any serialized data or config stores these statuses by name rather than by value, because a rename would matter there.

A test should drive both the scout and the attack paths with every status value. It should confirm that OK takes the success path: the scout branch sets up the battle, and the attack branch begins attack point selection. It should confirm that each failure status produces exactly the expected key, with particular attention to the online, shield and battle-attacking cases, and to the SID case keeping `BATTLE_LOG_PVP_REVENGE_SID_NOT_MATCK`. An out-of-range status should produce no notification.